Deleting a table column deletes too much. Any row whose first cell sits in the deleted column without a span is removed entirely, even when that row has other cells in other columns. Only rows whose single cell lies in the deleted column should be removed, so that the other rows keep their data.

Inside the undo group for deleting a table column, the code collects rows to remove before the column command runs. The filter keeps every row with at least one cell. A row is then marked for removal when Cells.First has ColumnSpan of at most 1 and its GridColumnIndex matches currentCell's. That rule only looks at the first cell. A multi-cell row whose first cell happens to be in the deleted column therefore gets dropped whole, and its cells in the remaining columns are lost. Removing the whole row is only right when that cell is the row's only cell, because only then would removing that cell leave the row empty.

The fix is to narrow the filter to Cells.Count == 1 and update the comment to match. Empty rows are still skipped. Multi-cell rows then fall through to the column command, which should remove just the matching cell; that still needs a check. Tests should cover three cases: a two-cell row keeps its second cell, a single-cell row in the deleted column is removed, and a single-cell row with ColumnSpan above 1 stays.